The TableFactory methods that build a TableDescription for each table (Log_blobfields, Log_cloud, Log_fields, Log_tables, Log_termine, Log_tosync, Mangel, and their counterparts elsewhere in the partial class) force each dataset definition into an ISqlGenerator with an explicit cast. A mismatch between a dataset type and ISqlGenerator would therefore surface only as a run-time failure when the description is built. I want these assignments to rely on the compiler, so that any dataset definition that cannot act as an SQL generator is caught at build time. Behaviour for correct tables must not change.

Each GetTable* method in QuaneNo.Base creates a TableDescription with the table name, assigns the matching GetDsTable* result to SqlGenerator, and sets AutoGenerateChangeSql to true. The SqlGenerator assignment goes through an explicit (ISqlGenerator) cast, spelled with the full MeldaVex.DBConnection qualifier in some parts of the partial class. The comments next to Personhistory and VwTerminerl already note that this conversion is checked only at run time and throws InvalidCastException if the DsTable does not implement ISqlGenerator. The cast silences the compiler. If a dataset type were ever generated or edited without the interface, nothing would flag it until the factory method ran.

The fix is to drop the cast and assign the GetDsTable* result directly. The assignment then compiles only if the returned type converts implicitly to ISqlGenerator, which in practice means it implements the interface. The code suggests two other options, and I reject both. I could switch to an "as" conversion, the style the VwTerminerl comment attributes to VwTermin, but a failed conversion would then leave a null SqlGenerator behind and surface the problem later and further away. I could also keep the cast, which keeps the problem as it is. Plain assignment is the only form that moves the check to build time. It also does nothing at run time for types that already implement the interface.

The edge case is any GetDsTable* whose declared return type is broader than the concrete dataset class, such as a base type that does not itself implement ISqlGenerator. Such a method probably worked until now only because the object behind it happened to implement the interface. It will stop compiling, and I will need to decide whether to narrow its return type. I have to apply the same edit consistently across every partial file of TableFactory, including the object-initializer forms for Rauchfanggruppe, Route, Route_termine, Firma_jahr, Fixwerte and the rest, so no cast-based stragglers remain. The comments that describe the old cast behaviour will also need a look, because they no longer match the code.

The build itself is the main check: a clean compile confirms every dataset type satisfies ISqlGenerator. On top of that, a test should call each GetTable* method and assert three things: the returned description carries the expected table name, its SqlGenerator is non-null and is an instance of the corresponding DsTable type, and AutoGenerateChangeSql is true.